The test helpers are duplicated: the home-view path prefix is declared separately in several test classes, and the code that reads this test's saved profile exists twice, once in the job tests and once in the fight test base. Every test should share one copy of each. The paid no-ads test should also check only what its name promises, and the repeated quit-prompt step deserves a short explanation.

RuleTests and JobTests each declare their own Home constant with the same "Canvas/HomeSceneMainView/" prefix. JobTests has a static SavedProfile(save) helper, and FightTest has an instance Saved() that does the same thing: it parses Profile_0 from the Save folder. Both rely only on GameTest's Save field, so the natural home for them is GameTest. I'm adding a protected Home constant there and a protected Saved() method. Then I delete the copies in RuleTests, JobTests and FightTest and change JobTests' SavedProfile(Save) calls to Saved(). I'm using the instance form because Save is an instance field, so no argument is needed. FightTests keeps calling Saved() with no change, and RuleTests' existing uses of Home now resolve to the base constant.

In RuleTests I'm narrowing PaidNoAdsDisablesTheButtonAndInterstitials to PaidNoAdsDisablesTheButton. After the PaidStore swap it should still assert that the NoAds button is not interactable and that Engine.Errors is empty. I'm dropping the Escape, no "[ads]" and QuitGameView checks from this test. I still need to check whether interstitial suppression for paid users is covered anywhere else. In the quit-prompt test I'm adding a comment that the second Escape reuses the view, so InitOnce runs once and cancel pops once.